The updater downloads the SelvoLix and DoctorGes update packages over plain HTTP. Maintainers want the package downloads for both applications to go over HTTPS, so that the installers users receive come from the vendor's HTTPS download location.

The switch on the application type sets the form title and, for each product, downloadTxtPath, downloadTxtInfoPath, updateFile and downloadFilePath. Today the three paths are http URLs and updateFile is a plain file name. downloadFilePath is the base folder for the update package, and it is probably joined with updateFile elsewhere to form the full download address. The request is about the package itself, so I only change the scheme of downloadFilePath to https in the SelvoLix case and in the DoctorGes case. The host, the path and the trailing slash stay as they are, so any string joining keeps working. The default branch sets nothing and stays untouched.

The version and info text files keep their http addresses. Whether they should move to https too still needs a look, and so does whether the server answers https on those download folders. The code that builds and fetches the final URL also needs checking, to make sure it does not hard-code or rewrite the scheme. A test should check that, for each application type, the resolved package URL begins with https and still ends with the expected updateFile name.